The interop types in the LanmeTra namespace mark nearly every member with NoInlining. That covers constructors, Equals, GetHashCode, the == and != operators, conversion helpers such as ToGeometryPoint and ToStLine, and wrapper methods. These are tiny value-type members and thin pass-throughs that get called often, for example in image-processing loops over points and lines. Forcing each one to stay an out-of-line call costs time for no clear reason. Please let the JIT make its usual inlining decisions across these types, with no change in behaviour.

Every member of SUIMGPROC_DPOINT carries MethodImpl(MethodImplOptions.NoInlining). That includes the three constructors, Equals, GetHashCode built with HashCode.Combine over dX and dY, the == and != operators that delegate to Equals, and ToGeometryPoint. The same attribute appears on the line, feature-mark, cross-mark and Canny-settings structs, on the enum-conversion extension methods, and on the motion-detector and DirectShow grabber wrappers. None of these bodies needs the attribute for correctness. They only assign fields, compare values, build a StPoint or StLine, map enum values, or forward to a P/Invoke. I don't see a comment giving a reason for it either. So the fix is to delete the attribute from each member and then delete the now-unused System.Runtime.CompilerServices using in each file. I'm not going to replace it with AggressiveInlining. The aim is to stop overriding the JIT, not to force a different decision.

Removing the attribute changes only how the code is compiled, not what it does. I'm deliberately leaving the existing Equals and GetHashCode logic alone. That includes the types whose GetHashCode still returns base.GetHashCode(), which is a separate concern. I still need to search the rest of the project for any NoInlining left behind and for any code that might rely on stack frames or method identity. Tests should pin down unchanged results: equality and inequality of points with equal and differing coordinates, equal hashes for equal points, ToGeometryPoint and ToStLine producing matching coordinates, and each enum-conversion mapping, including the default fall-through cases.